The file-date detection rule ignores its time-zone argument. A file is always matched against the calendar day of its UTC last-write time, whatever offset the rule gives. Rules written for a local day can match the wrong date. The day should be taken in the given zone, counted as hours from UTC.

In evalFileDate the offset is turned into a TimeSpan, and then compareDate.Subtract(compareTime) is called with its result thrown away. DateTime is immutable, so the call does nothing. The check then compares the year, month and day of file.LastWriteTimeUtc with the requested date, and the timeZone parameter has no effect. I could assign the subtraction back to compareDate, but then I would be shifting a midnight date and still comparing it field by field against UTC, which is muddled. It is cleaner to move the file's time into the zone by adding the offset to LastWriteTimeUtc and compare that date's fields. The comment needs to say the day is now the one in the given zone.

The test should pin down a day rollover. The file is written at 12:00 UTC on 2020-02-29. At offset 0 it matches only that day. At 13 hours it falls on 2020-03-01 and must no longer match 2020-02-29. The existing cases for a partial date and a missing file stay as they are. A negative offset should probably also roll back a day, and that is worth a later check.